Several geoprocessing tool classes, including GPPctAreaReduction, GPReachInletOutletArea, GPReservoirPondCharacterization and GPLookupReduction, bind their tool behaviour to two interfaces at once. IGPFunction2 is served by the main members, and IGPFunction is served by a parallel set of forwarding members (Name1, Execute1, Validate1 and so on). We want each tool to be bound only through IGPFunction2, so there is one authoritative binding per member. What each tool reports and does (name, parameters, validation, execution) must stay exactly as it is today.

Today each of these classes has a block of members with a "1" suffix. Each one carries an Implements clause pointing at the matching IGPFunction member, and all but GetRenderer1 simply forward to the IGPFunction2-facing member. For example, Name1 returns Name, Validate1 returns Validate(paramvalues, updateValues, envMgr), Execute1 calls Execute, and GetRenderer1 returns Nothing. The comments above the block say the same thing: the IGPFunction members delegate to their IGPFunction2 counterparts so both interfaces give the same answers. So every tool has two interface bindings for every member, and only one of them holds real logic.

The aim is to stop binding these forwarders to IGPFunction. For each of the twelve members per class, I remove the Implements IGPFunction.X clause and leave the body as it is. That covers GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. One other approach the code suggests is to add a second target to each main member's Implements list, so Name implements both IGPFunction2.Name and IGPFunction.Name. That keeps the dual binding, though, and the dual binding is what I want to remove. Deleting the forwarders outright is also possible. Leaving them as plain public members is the smaller step, and it keeps any direct callers compiling. Whether anything still calls them is worth checking afterwards.

Some details need care. In GPLookupReduction, the Execute1 signature spans several lines joined by line continuations, and the Implements clause sits on the last of them. Only that clause should go, and the closing parenthesis must stay. The classes also differ in style: some use Return, some assign to the function name, some use Me. and some use a temporary variable in FullName1. None of that changes. Once the clauses are gone, the class-level Implements statements probably must no longer list IGPFunction, or the compiler will report unimplemented members. I still need to check each class header, and any other tool class with the same forwarding block, so that all of them are treated the same way.

For verification, the project must build cleanly with every IGPFunction binding removed. A test should confirm that each tool's IGPFunction2 members return the same Name, DisplayName and ParameterInfo as before. It should also confirm that Validate and Execute behave as before for a representative set of parameter values. As a cheap check, the now-unbound forwarders should still return exactly what their counterparts return.